The OneTimeActionService stores the result of _repository.GetAsync() in a local called "consent" in two methods, even though it holds a collection of one-time actions. The name misleads anyone reading the code. Rename the local to describe what it actually holds, with no change in behaviour.

In both GetIsActionCompletedAsync and RemoveActionAsync, the result of _repository.GetAsync() goes into a local named consent. The code then searches it by Name: one method with Any to see whether the action is completed, the other with FirstOrDefault to find the action to remove. Nothing here is about consent. It is a possibly-null collection of action rows, and the name probably dates from code this was copied from. Renaming it to actions makes the null-conditional lookups read naturally, and calling the found item action becomes clearly distinct.

This is a pure rename. The null handling with ?. and ?? false stays exactly as it is, and so does the rest of RemoveActionAsync. It goes alongside other naming tidy-ups, such as exitingConnection becoming existingConnection and the SqlLite namespace becoming Sqlite. No new tests are needed. Existing tests for both methods should still pass unchanged.